The scenario "submitting again after an attachment fails to save" has its own test in the work-order tests, which repeats a full form fill-in that largely overlaps the existing test where an attachment fails to save. I want that duplicate test gone and the retry covered as a continuation of the existing failed-attachment test. The point to keep is that submitting again must not create a second work order.

Right now `Submitting_again_after_a_failed_attachment_creates_no_second_work_order` builds its own order, "Mailbox lock jammed", with a good `lock.png` and an empty `empty.png`. It taps Submit, sees "The attachment could not be saved.", dismisses it, submits again, and then asserts a single row in `workorderattachments`. The last test in the class already drives a failed attachment. It ends with the form still on `[NewWorkOrderPage]`, the "Mailbox lock" order stored, and no attachment rows for it. That is exactly the state a retry starts from, so a second test that rebuilds that state mostly duplicates setup. The companion cleanup in the ACC request tests, which pulls repeated form filling into one helper, follows the same idea.

So I'm deleting the standalone test and extending the existing one. After the current assertions it taps Submit again. It expects the same "could not be saved" message, because the failing attachment is still attached, and answers OK. Then it asserts that `workorders` holds exactly one row with the description "Mailbox lock". That pins down the real regression risk: a retry must resend the attachment, not insert another work order. The new check is on the work order count, not the attachment count. I'll add a short comment above the retry so the intent stays clear without a test name to carry it.